When the test harness fills a script's empty serialized references, every reference to any Control is loaded as a shared prefab, even a window's own tab. So a window's tabs are not part of the window, and the friends list's plates cannot be looked at through it. Only other windows or panels, and controls a template is named for, should be prefabs. A tab should be a child object.

FillParts resolves some empty references through the branch that calls Load on kPrefabsBundle. Because && binds tighter than ||, that branch fires for any Control at all. Only EnhancedScrollerCellView waits for a name ending in "Prefab". The result is that a tab such as the social window's friendsTab is the shared prefab instance instead of a child of the window. I suspect that is why the friend plates it makes cannot be reached as its children and checked. The comment already says another window or a list's cell a template is named for is a prefab and another part is a child object. The code does not follow it for plain controls.

I could drop Control from the prefab branch entirely. That would break references to other windows and panels, which should stay shared prefabs. Those probably all derive from ControlWithBackButtonHandler, though I still need to confirm this. So a ControlWithBackButtonHandler goes to a prefab whatever its name. Any other Control, like a cell view, becomes a prefab only when its field name ends in "Prefab". Everything else, tabs included, falls through to NewPart under PartHolder as a child. One edge case: a plain Control field that names a template without the "Prefab" suffix would now become a child. I should scan the fields for that. The comment needs updating to mention panels, controls named for a template, and tabs. The social login test should check that the friends tab's SocialFriendPlateControl children show the emulated friends' names in order through inGameNameField.